The order history list only works for the cafe menu page. The menu page picks a dish and sees that dish's recent reviews. The review scene uses the same list but never picks a dish, so it shows nothing or an empty capped slice. The review scene should list the whole order history in its sort order.

Right now the list assumes a dish was chosen. After building orderList, it always sets CreateArrayLength to ReviewCountMax. When filling items, it takes GetRecentOrderInfo(), which filters by currentDish. The review scene never calls the dish-setting entry point, so currentDish stays unset. The filter then yields nothing useful, and the length is capped to the menu-page maximum instead of the history size. I could try to infer the mode from currentDish being null, but an explicit field set in the dish-setting method makes the intent clearer. It also survives regeneration, which reuses currentDish. So when no dish has been chosen, I use historyCount for the length and the full sorted orderList for the items.

The null check after fetching recentInfo still applies on the dish path. On the review path orderList should already exist by then, but that still needs a look. Some related prefab handling changes alongside; a component lookup now includes inactive children. A test should cover both modes. The review scene should show every history entry in its sorted order. The menu page should still show at most ReviewCountMax entries, all for the chosen dish.